In the Fields grid, clicking into a cell and then out without typing anything should change nothing, but it currently can. This happens on Mono. Leaving the Critical Soil Series cell untouched can reset a field's slope and slope length to the soil's values when the field still flags them as the soil defaults, which is how older farms stored them. Leaving the Acres or Slope cell untouched marks the field's models stale. Also, a slope and length entered in Add Field that differ from the soil's must be stored as not the soil defaults.

The Fields grid handles edits in two steps. CellValidating checks the typed text, writes the rounded value into the data source, and queues a save. CellValueChanged then runs the work for each column. For Critical Soil Series that means the soil-change logic, which probably reapplies the soil's slope and length when the field's default flags are set. For columns such as Acres and Slope it marks plans as needing a rerun. CellValidating already reads the cell's current text into oldValue, but no branch uses it, and its comment says so. Nothing tells the two handlers apart when the user only passed through a cell.

On Mono, leaving a cell commits its text even when it was not edited, so both handlers run as if the user had typed. The soil-series path then overwrites a custom slope that older farms saved with IsDefaultSlope and IsDefaultSlopeLength set to true. The Acres and Slope paths set InvalidModel on the plan for no reason. I want to use the existing oldValue comparison. When the new text equals the old text, CellValidating should remember that cell and return early. CellValueChanged should return as soon as it sees the same cell. CurrentCellDirtyStateChanged should clear the remembered cell, because a dirty state means a real edit is under way and must not be skipped. I prefer a single remembered cell to a per-column guard in CellValueChanged. It covers every column at once, and it keeps the skip tied to the specific validation that found no change.

Edge cases matter. A remembered cell could outlive its moment and suppress a later genuine change to the same cell. Clearing it on dirty state and overwriting it on every validation, with null when the text differs, should limit that. Checkbox columns commit through the dirty-state handler, so they reset the memory first. Comparing strings means the value's ToString form has to match the committed text. Numeric formatting could differ there, so I need to confirm the Acres and Slope cells round-trip exactly.

Separately, when a field is added, its soil row is looked up with getR2Soil by state, symbol and series. I am adding the county to that lookup, probably so the matched row belongs to the right soil. That way a slope entered in Add Field is compared against the correct soil values and stored as not default when it differs. The other callers of getR2Soil need a look to see whether they should also pass the county.

The tests should cover three things. First, adding "Mill Flat" on PnA with slope 1.5 and length 250 leaves neither default flag set. Second, with a field forced to the default flags, saved, and reopened, stepping through its soil-series cell from another row and back out keeps slope 1.5 and length 250 after a reload. Third, with InvalidModel zeroed, stepping in and out of Acres and Slope leaves InvalidModel at 0.